The helper that rejects Windows device-namespace prefixes (\\.\ and \\?\) is called IsUnc, but ordinary UNC paths like \\server\share are not rejected by it. The name and its one-letter parameter mislead readers about what is refused. The helper should be named for what it checks, and its behaviour should stay exactly the same.

Right now the guard in PathRoot calls IsUnc(directory). IsUnc returns true only on Windows, only when the string has at least four characters, with a slash of either kind in positions 0, 1 and 3 and a '.' or '?' in position 2. The comment at the call site already explains that "\\server\share" does not match. So the name says UNC while the check is really for the device prefix, and the parameter name d adds nothing. I'll rename the method to IsDevicePath and the parameter to directory, and update the param doc to match. Making it actually detect UNC paths would change what gets rejected, and that is not the goal.

The logic, the ArgumentException, its message built from Lang.uncNotSupported and Lang.notSupportedDevicePath, and nameof(directory) all stay as they are. The method is internal, so other callers in the assembly, and probably tests reaching it through InternalsVisibleTo, still need a look and must use the new name. A test should check that on Windows both \\.\ and \\?\ are rejected with any mix of slashes, that \\server\share and strings shorter than four characters pass, and that on other platforms it always returns false.